Test scripts that log in with a fresh install, a config barcode or an old saved configuration finish with a fixed 300 ms wait. They assume the sync page is done by then, which makes them timing-dependent. The tests should wait until sync has actually finished.

Today `Install` builds its script from the first-start taps plus `LoginForm` and then ends with "wait 300". The barcode login test and the old-configuration test end the same way. Each relies on that fixed pause to cover the whole sync before its assertions run, such as "2 events synchronized". A slow run can assert too early. A fast run just wastes the time.

The sync page shows a "Show event list" button once it finishes. Tapping it waits for the page's end and also opens the event list, so I'll keep that tap in one shared constant, `SyncDone`, beside `FirstStart`, and use it in all three places. I'd rather not raise the wait, because no fixed number is ever really right. The reminder test taps Cancel during sync and never reaches the end. Its "2 events synchronized" assertion after "tap Cancel" probably can't be relied on, so I'll drop it. The remaining tests should still find the sync message before the button tap.